When a silo rocket has already split into its missiles and the game is saved, then continued, the missiles do not behave right. Missiles in flight end up back on the rocket, or leftover copies sit on it, and the rocket never goes away. After a continue, in-flight missiles should fly on and the rocket should vanish once they land.

Today Awake already spawns a set of silo missiles into balls. In Start, a loaded rocket then puts its saved missiles into balls[i] without destroying what Awake made, so those stray missiles stay parented to the rocket's locators. Every saved missile is also re-parented to BallLocators[i] and reset to a zero local position, even when ballsLaunched is true. That snaps missiles that were mid-flight back onto the rocket. The rocket probably waits on those balls, which is why it never disappears. The fresh path in SpawnBalls has the same leftover problem: it makes a new missile per locator while Awake's one is still there.

My fix is to destroy the Awake-spawned ball before replacing it, in both the loaded path and SpawnBalls. I only re-parent loaded missiles to the locators when !ballsLaunched. SiloBurner also needs to be marked ISaveLoad, probably so it takes part in the save/load hooks. The test fires the rocket and expects exactly 5 SILOMISSILE missiles. It pauses 7.5 seconds in, continues, and checks that no missile has a SiloBurner parent. After 15 more seconds it checks that no SiloBurner is left.